A G60 meter shows its standard flow on the wrong scale. The value comes out about a thousand times smaller than its work flow, so the two readings on the current-state screen disagree. G60 should be read on the same scale as the work flow, which puts both readings in the same range.

When the current state is read, the standard flow is decoded from data[3] and data[4] and divided by a multiplier. That multiplier comes from the number after the "G" in SizeType. Today it switches to thousandths only when that number is above 60, so G60 falls back to millionths. So for a G60 meter the standard flow ends up three orders of magnitude below the work flow. The fix is to move the threshold to dn > 40 so it matches the work-flow rule.

G40 and smaller sizes keep millionths, and sizes above 60 already used thousandths, so G60 is probably the only size that changes. I'll also update the comment that gives G100 as the example.

For the test, I'll set meter.Size to 8 in MainFormTests, which should report as G60. I'll pump until SizeType reads "G60" and StandartFlow is valid, then parse the number before the unit in each reading. The test asserts that the ratio StandartFlow/WorkFlow lies between 0.5 and 2. That is a loose band, but it catches a thousandfold error.